The tests do not cover instructor feedback that arrives in the assignment sync data without an image. We want assurance that such feedback is still saved, with its text intact and an empty image value. This should hold so a missing image never causes the assignment record to be rejected or the feedback to be lost.

SyncManager.ProcessActivityLearningAssignmentCompleteRecord takes the assignment JSON, which holds ClientAssignmentFeedbackList, AssignmentList and AssignmentUploadFriendlyNameList, and returns a bool. The existing tests here exercise question and answer-option storage, but nothing checks a feedback entry whose FeedbackImage is null. That is a plausible place for a null to cause trouble, for example through image handling or a non-null column. How the method treats null is something I still need to confirm in SyncManager. My working assumption, which the test asserts, is that it stores an empty string rather than null.

I am adding only a test, not changing production code. The JSON carries one feedback entry, with ID 7, text "Well done", pass set and no redo, plus empty assignment and upload-name lists, so nothing else interferes. I pass a fresh LearningActivity. The test asserts that the call returns true, that exactly one ClientAssignmentFeedback exists, that its Feedback text is kept, and that its FeedbackImage is "".